Moving the picture horizontally sends the wrong values: the X slider's output is reversed compared with Y, and its lowest position sends 256, which is past the 0..255 range that Y uses. Separately, when the mask configuration comes back from the device, the Bluetooth list refresh reads a control from a socket callback thread. Both should behave reliably, with X mapped the same way as Y.

Right now, when the mask settings reply arrives, the handler checks `showMaskBtn.Visibility` directly in the socket callback. That callback can run off the UI thread, and reading a WPF control there is not allowed. Only the `btn_ListRefresh.IsEnabled` assignment goes through `Dispatcher.BeginInvoke`, and `readBlueToothList()` runs on the callback thread. I'll move the visibility check, the button change and the `readBlueToothList()` call into a single `BeginInvoke`, so every control read and write happens on the Dispatcher. The alternative is to wrap only the visibility read in a synchronous `Invoke`, but that blocks the socket thread for no gain. One thing to check: `readBlueToothList()` will now run on the UI thread. If it does blocking I/O instead of just queuing a request, that needs a look.

For X, `movePicture_PreviewMouseUp` negates the slider value before adding 128. Slider -128 therefore becomes 256 and slider 127 becomes 1. That is both out of range and reversed relative to Y, which maps -128..127 straight to 0..255. I'll send `movePictureX.Value + 128`, the same mapping as Y, and update the comment. A test should pin -128 to 0, 0 to 128 and 127 to 255, which also confirms that `Convert.ToUInt16` never sees a negative value.